The compression and decompression helpers used here are hard to follow because their names are cryptic: the class is `Juq` and its methods are single letters like `E`, `t` and `H`. Call sites read as noise. They should have descriptive names so the code can be maintained without guessing what each call does.

Right now this namespace calls into `Juq` three times. `Juq.E` is awaited on the compression path, `Juq.t` is awaited on a decompression path, and `Juq.H` is called synchronously on another decompression path. Each call passes input, output, `muo` and `mut`, and in each case `mut` may have just been reset to 0L. The names say nothing about what happens. Judging from the surrounding code, which wraps IO failures in `Jqo`, these are probably the LZW routines. I'm renaming the class to `LzwCodec` and the methods to `CompressAsync`, `DecompressAsync` and `Decompress`. The Async suffix keeps the awaited and synchronous variants visibly apart.

This is a pure rename. The argument lists, the awaiting and the exception handling stay as they are. The class definition changes alongside this, and any other references to `Juq` elsewhere in the project need a search so nothing keeps pointing at the old name. Existing round-trip compress/decompress tests should keep passing unchanged. If there aren't any, one should check that compressing and then decompressing returns the same bytes, for both the sync and async decompress paths.